Three "Implement ... logic" comments are left in the AAMVA config form's code: one in the Add button click handler and two in the date-format/data-format setup blocks. The logic they point to already exists right below them, so they mislead readers into thinking work is unfinished. They should be cleaned out.

In btnAdd_Click the comment "//Implement Add_fields logic" sits directly above calls to Add_field() and enableButtons(). In the two date-format setup blocks, "//Implement dateformatandvalues logic" sits above code that gets a ListBox, lstAvailableFields in one place and lstMultiSeparators in the other, and builds a dateFormatList ArrayList. The code is already there in all three places, so each comment reads like a leftover placeholder. It suggests something is still to be written when nothing is, and a search for open work would flag these spots for no reason.

The simplest fix is to delete the three comment lines and touch nothing else. Rewording them into real comments adds little, because the method names already say what happens. Since no code changes, behaviour stays exactly the same and there is nothing new for a test to check. A build and a quick check that the form still adds fields and fills the date format lists is enough.